The PNG chunk writer computes each chunk's CRC through a helper called DeviceHelper, using a method ReplaceServer and a property BatchBuildPlugin. None of those names says that this is a CRC-32 calculation. Anyone reading or maintaining the PNG encoding has to open the helper to learn what it does. The code that writes chunk checksums should read plainly as CRC-32 accumulation. The checksum bytes it produces must stay exactly the same.

The PNG writer has two places that write a chunk trailer. One works from a type array and an optional data array. The other streams pngData back through a buffer after writing it out. Both create a DeviceHelper, feed it the type bytes and then the payload, and read BatchBuildPlugin. They emit that value big-endian, shifting right by 24, then 16, and so on. The helper's doc comment says it is a CRC-32 as PNG chunks carry it. The names DeviceHelper, ReplaceServer and BatchBuildPlugin are unclear and say nothing of that. I am renaming the class to Crc32, the method to Update and the property to Value, and this file's call sites follow. I prefer a rename over inlining a table-driven CRC here or switching to a library checksum. A rename keeps the shared static table and the exact arithmetic: it starts at 0xFFFFFFFF and XORs 0xFFFFFFFF on read. So the output cannot drift.

The class lives in a different namespace from this file. I still need to check that no other code uses the old names and that this file can still resolve it. The case where data is null still skips the data update. A test should encode a known image and compare the chunk CRCs against reference bytes, IEND in particular.